The element's FILTER value is saved using the current machine's number format. On a system whose decimal separator is a comma, the project file gets a value that other machines may read back wrong. The value should be saved in one fixed, culture-independent format so project files load correctly everywhere.

When the element saves to XML, it writes ENABLED, EVENT, FILTER, FILTER-UNIT and TO-SYSLOG. FILTER is filter.Value.ToString(), and since that is the control's Value (probably a decimal, like the other numeric fields), the plain overload formats with the current culture. A German or Italian locale writes a comma and an English one writes a dot, so the same project can be written differently depending on who saved it. The same problem exists in the network timeouts and in the counter thresholds, and those places should get the same fix so every numeric attribute in the file follows one convention. I will pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import.

I could parse both separators when loading instead. That is more fragile, and it leaves the files themselves inconsistent. The counter code indicates LoadDecAttribute reads the invariant form, but the reader that FILTER loads through still needs a look to confirm it matches. EVENT and FILTER-UNIT are integer indices, so they are not affected. A test should save with a comma-decimal culture set, check that FILTER contains a dot, and confirm the value round-trips on load.